On the annotation screens, when a request fails or the user turns out to be signed out, the progress spinner stays on screen behind the alert or error. Any failure should close the spinner, so the user sees only the alert and can keep using the app.

This fragment shows a `progress` dialog before it makes a service call. It has two places where that call is wrapped in try/catch blocks. The `CustomServiceException` handler calls `UIHelper.UnauthorizedAlertShow`, and the generic `Exception` handler calls `UIHelper.LogException`. Neither handler dismisses the spinner, so the progress dialog is left showing under the sign-out alert or the error dialog. The fix is to hide the spinner at the top of each catch block.

I use `progress?.Hide()` rather than a plain call, because the exception might be thrown before `progress` is assigned. A finally block is another option, but the success path probably hides the spinner at its own point, and I don't want to change that path. The sibling annotation list fragment has the same gap in its catch blocks and in its error-alert method, so it needs the same fix. A test should trigger a free-form request while signed out, both through Next and through clear, and assert that exactly one overlay is showing and that it is the alert.